The branch-level tests check the crew count ("Tripu") right after the exit, so they never prove that the value was saved to the prefs file and survives a restart. The check should confirm persisted progress, which is what players actually keep between sessions.

In the branch loop, each level exits through the chosen button, and the test asserts that `Cena.FaseSaida()` returns the expected scene. It then reads `PlayerPrefs.GetInt("Tripu")` and expects 6. That read probably comes from the in-memory prefs, so a missing save would not fail the test. I'll put `Motor.Reiniciar()` before the read, with a comment that the value is read back from the prefs file. The sibling level test does the same thing with "Tripu", "Comp" and "PontosFase".

A restart probably wipes the logged errors. So I'll assert `Assert.Empty(Motor.Erros)` per iteration, before the restart, so nothing from the exit gets lost. The final empty-errors check after the later test loop stops being useful and goes. It's worth checking that restarting inside the loop doesn't break the setup for the next level, and that 6 is still the right total once the value is reloaded.